A sub-boss flag set in one encounter carries into the next, so a later trash or boss fight can be misclassified. Also, players added to the raid mid-log seem to share one alive/last-activity status, so one player's update shows up on the others. Both should track correctly.

When a new encounter starts, the code resets EncounterInProgress, BossEncounter, TrashKilled and BossKilled, but SubBossEncounter is never cleared. Once any encounter sets it, every later encounter inherits it. The fix is to reset it to false alongside the other flags in the same block. Adding reset logic at the end of an encounter instead would miss any path that ends an encounter early.

When gRaidStatus has to grow to cover MaxListIndex, it builds one stPlayerEncStatus before the loop and adds that same instance StateSizeDiff times. If stPlayerEncStatus is a reference type, which I still need to confirm, every new slot points at one object, so setting IsAlive or LastActiviy for one player changes them all. If it is a struct, each Add copies it and nothing breaks. Creating a fresh instance inside the loop is correct either way and costs almost nothing. A test should add several players in one growth step, mark one alive, and check that the others stay dead with DateTime.MinValue. A second test should run a sub-boss encounter followed by a plain one and check the flag is false at the start of the second.